Completion in the F# Interactive script input never actually appears. The start logic decides when a list should open, but nothing supplies candidates, item descriptions are missing, and the source is never offered to the editor for that content type. It also asks for "the" current connection rather than the session tied to the buffer being edited, so the wrong session could answer when several inputs are open. Typing or invoking completion in code should list the host session's candidates with kind icons, and selecting one should show its signature and documentation.

Right now the completion source only answers whether a trigger starts a session. It accepts an invocation, or a letter, underscore, dot or '#' typed in code, and computes the applicable span back to the word start. It stops there. Nothing builds a CompletionContext or a description, and no provider is exported under the "FSharpInteractive" content type. The editor therefore never asks this source for anything. Even if it did, the gate uses Connection.current() with no argument, which only makes sense if there is a single session for the whole process.

I want the connection to follow the buffer. Connection.current now takes the text buffer. Where there is a snapshot point I pass triggerLocation.Snapshot.TextBuffer, and in the description path I use session.TextView.TextBuffer. The start check, the context request and the description request then all resolve the same session for the same input. The quick-info source is moving the same way, resolving with its own buffer, so the two features stay consistent.

For the context, I await the connection's Complete at Connection.position(triggerLocation) and turn each candidate into a CompletionItem. The display text, filter text and sort text are the label, the insert text is candidate.insertText, and the icon comes from the icon helper for candidate.kind. The description is fetched lazily, so I attach a CompletionDetailRequest built from the list id and the candidate index to each item's property bag. GetDescriptionAsync reads that request back, calls CompletionDetail, and renders the result with Rich.BuildTip, the same path quick info uses. Putting full documentation on every item up front would cost a large payload on every keystroke, which is why I don't do it. If there is no connection or no stored request, the description is null. If there is no connection at context time, the result is CompletionContext.Empty, which covers a race where the session goes away between the start decision and the fetch.

The provider exports IAsyncCompletionSourceProvider with the "FSharpInteractive" content type. It keeps one source per view through the view's property bag, GetOrCreateSingletonProperty. Construction goes through InlineResultsEditor.CompletionBootstrap.CompletionSourceFactory rather than a plain constructor, and the commit manager provider follows the same pattern. The source's static constructor resets CompletionBootstrap.InitCount, and there is a new iconInitStage field meant to reach 2 once the bootstrap has made the icons. The exact sequencing of that bootstrap is not obvious to me, and I still need to check that the icon dictionary is populated before the first context request, or icon() may have nothing to return. Meanwhile the commit side stops hard-coding "." and lets the bootstrap fill in '(', '.', '[' and '<'.

The lexer's unclosed state now uses Nothing instead of None for the "not inside a string or comment" case. inCode has to compare against Lexer.Unclosed.Nothing, or it won't compile. Its behaviour stays the same: an unclosed string or comment before the point means the point is not in code.

Tests should check several things. Completion is not offered when the buffer has no session, even if another buffer has one. Typing "#lo" yields a span of length 3 starting at the '#'. Items carry the host's labels and insert texts, and each item's description asks for detail using its own list id and index. A session that disappears between start and fetch yields an empty context rather than a failure. Opening completion twice in one view reuses the same source.